In the answer help window, moving to a question that has fewer options than the previous one leaves the extra old answer items visible. Players see stale answers mixed with the current ones. Only the current question's options should appear. Also, after a state that hid the grid, the grid should show again when a question loads.

The refresh logic in WndAnswerHelp reuses pooled AnswerItemView entries from _options. It loops over randomIndexs, reuses or creates an item for each one, resets flagActive and isselected, and sets the text. Nothing touches the pooled items past randomIndexs.Count, so a question with fewer options leaves the earlier extras on screen. There is a second gap: the early-return branch turns _grid off, and the normal path never turns it back on. The grid probably stays hidden after that branch runs.

I could destroy or trim the pool, but reusing items is the point of _options. So I keep them all and, after the main loop, deactivate every item from randomIndexs.Count up to _options.Count. I also activate _grid before filling it. I assume reused items get re-enabled inside the loop, and that needs a look. A test should go from a question with more options to one with fewer and check that only the current items are active. It should then go back to more options and confirm they all reappear. It should also show the grid again after the hidden branch.